Four modal popups each carry their own copy of the same open/close behaviour: the exit confirmation, the info popup, the burn-on-stake notice and the improvement announcement. Each one plays "Show" on open, plays "Hide" when closed by its button or the back key, and destroys itself when "Hide" ends. Keeping four copies in step is error-prone. I want this shared in one place without changing how any popup looks, sounds or responds.

Today ExitConfirmationPopup derives from IModalWindow and BackKeyReceiver and holds its own animator. In Awake it plays the modal sound, enables the animator, plays "Show" and registers with BackStack. OnStay plays the tap and modal-close sounds and then "Hide". OnAnimEnded destroys the object once "Hide" finishes, OnDestroy unregisters from BackStack, and AndroidBackKey calls OnStay. InfoPopup, BurnOnStakePopup and ImprovementPopup repeat this word for word, except for the opening sound and that their close method is named OnContinue. I'll pull it into an abstract base that derives from IModalWindow and BackKeyReceiver. The base does the animator setup and BackStack registration in Awake and owns OnContinue, OnAnimEnded, OnDestroy and AndroidBackKey.

The opening sounds differ between popups. Exit and Info play PlayModal(true), BurnOnStake plays PlayBurnOnStake, and Improvement plays nothing. So each subclass keeps its own Awake, calls base.Awake and adds its sound, and Improvement drops its Awake entirely. The exit popup's Quit/Stay naming is clearer, so I keep OnStay and have it forward to OnContinue. That keeps any button wiring that targets OnStay working.

The `animator` field moves to the base class. Its serialized name stays the same, but whether the prefab references still bind after the move needs a look. The SOLDANO using goes from each subclass. A test should check, for each popup, that the back key and the close button both play "Hide", that the popup is destroyed only after "Hide" ends, and that it leaves BackStack on destroy.